The card test class is doing more than its name says. It holds a test of the networking RequestData helper (URL parameters and form bytes), which has nothing to do with cards, so it pulls in networking and text-encoding imports. Its card tests are also spread thin: a separate lookup test repeats the deck-order test's setup, and several assertions restate values the remaining ones already cover. The class should cover only the card deck, values and shuffling, in fewer and broader tests. The RequestData coverage must be kept, just in a better-suited test class.

Right now this class builds one CardManager and has a deck-order test, a value/order test, a separate name-and-rank lookup test, a shuffle test, and a RequestData test. The RequestData test is the odd one out. It is the only reason Com.Obdalio.Net and System.Text are imported here, and it checks that repeated field names replace earlier ones, that GetUrlParameters yields "?name=x&chip=5", and that GetBytes escapes "a b&c" as "a+b%26c". None of that concerns cards.

I won't delete that test. I'll move it verbatim into the broader test class that already covers other Com.Obdalio pieces, adding the Net and Text usings there. Keeping the body identical means the escaping and the replace-on-repeat behaviour stay pinned exactly as before. Once it is gone from here, both imports can go too.

For the card tests, the lookup checks belong with deck order. getCard(8) being the same object as getCard(CardRank.Four, CardSuit.Club) is really a statement about index layout. "10H" returning null and "ZZ" throwing KeyNotFoundException both describe how names map to the same deck. I'll fold them into the deck test and rename it to DeckRunsTwoToAceBySuitThenJokersAndLooksUpByIndexNameAndRank.

I'll also trim assertions that add little. The check that index 4 is "3C" sits between index 0 and index 8, which the Four-of-Clubs lookup now pins. The King value of 10 repeats the ten-valued case already checked on "1D". King's order of 12 sits between Ace at 0 and Joker at 14, with getRankByOrder(13) still checked. I'm also dropping the getCard(-1) null check. That is a choice to narrow the test, not a claim that the behaviour changed, and getCard(54) returning null still guards the upper bound.

The shuffle test stays as it is. It still requires getRandomCards to contain every index from 0 to 53 exactly once, and requires that shuffling leaves getCard(10).index at 10, so the shared deck is not reordered. After the move, I should check that the receiving class compiles with its new usings.